There is no way to look up a product in the eBay catalog from the main window. Users want to search the catalog by keywords, MPN, GTIN or category IDs, pick a product, and start a new listing from it, instead of entering everything by hand.

The main window already opens dialogs through ShowDialogOf, and NewItem_Click uses it to open a blank ManageItem. The new catalog search window lives in the rensatro.Views.Item namespace. That namespace isn't imported here yet; only Views.Item.ManageItems is. So I add the using and a CatalogSearch_Click handler that calls ShowDialogOf with a factory for the search window, the same as the other entries. Doing the search inline in the main window would not fit how every other feature is launched. The window itself hands the chosen product to ManageItem, so this file only needs the entry point.

The XAML still needs a menu item or button wired to CatalogSearch_Click, which I should check. The search request's behaviour belongs in the request tests: the right filter for each search type, the limit, and rejecting an unknown type without sending a call.